The hub's read-and-forget behaviour is only tested in isolation. A standalone test builds a hub object directly, connects it, and destroys it at the end. It never goes through what a user actually does: see the "hub plugged" notice, click it, open the USB interface panel and press Connect. The end-to-end notice test should continue on from the panel. It should show that connecting reads the hub's network config, firmware and serial numbers, and that unplugging forgets the hub again. The standalone test becomes redundant.

Today the notice test stops once clicking the notification shows UsbInterfacePanel. The other test creates its own hub through a Hub() helper and calls Connect(hub) directly. It checks suitname "HUB", server IP 127.0.0.1, port 14041, firmware "1.1.0" and the two serial strings. It then sets TELRIDEX_HUB_ABSENT and waits for coms to empty and connectedVar to clear. Finally it checks that comname is blank. Because it bypasses the panel, it never proves the Connect button leads there. It also needs its own teardown with Destroy.

I'll fold those checks into the notice test. After the panel opens I click its Connect button. I wait until the panel's Status text contains "Hub read", which is the signal that reading finished, rather than asserting straight after the click. Then I take HubInterface.I, the scene's own hub, and assert the same values. Unplugging by setting TELRIDEX_HUB_ABSENT again should empty coms and clear connectedVar. I keep the config reference captured before the unplug and check that its comname is now empty. Since this is the scene's singleton, not one the test made, I don't destroy it. The old test and its asserts go away so the expectations live in one place.